The Android client no longer builds against the current chat client library. The activity that posts a message to each selected recipient fails to compile, so sharing or forwarding to several recipients cannot ship. It should compile cleanly again and behave as before.

Two things in this activity break the build. For each recipient, it prepares the message with PreparePostMessage and then calls Main.Client.PostMessageAsync with named arguments groupId, extensionType and magicCode, all set to default. The method now takes a routeby parameter instead, so those names no longer resolve. The fix is to pass routeby: default. That keeps the defaults-only intent and leaves routing to the library, rather than inventing values for a parameter this screen has no reason to set. Separately, Recipient is now probably ambiguous, because another imported namespace (likely ChatClient.VM or Interfaces) also defines one.

To settle the ambiguity I add a using alias to Models.Recipient. Dropping an import would break other types this file still uses from that namespace. Other files need the same treatment: they get the Recipient alias, a fully qualified UserInfo, and Activities.Chat where the bare name Chat is unclear. A build is the main check. Beyond that, a test should confirm that every recipient still gets a MessageTrackingNumber from ClientTrackID.